When the registration-translation routine runs in AFTER mode, the object lists are passed to the translation matcher in swapped order compared with the earlier call. The AFTER match should use the same reference/input ordering, so the translation it finds is consistent and correct.

Right now, when p_mode is ERegiTrans.TT_REGITRANS_AFTER, the routine calls tt_util2.tt_util_match_translate with p_objREF before p_objIN. The comment says this order is the reverse of the call above. The earlier call in the same method passes the lists the other way round, with p_objIN first and then p_objREF. The matcher probably treats its two object-list arguments asymmetrically, so swapping them likely yields a translation expressed in the opposite frame, or a failed match. I make the AFTER call pass p_objIN then p_objREF, the same order as the call above, and rewrite the comment so it no longer describes a reversal. I leave the images p_tmp1 and p_in where they are, because only the list order is wrong.

Other modes are not touched. The failure path still returns false, and the out values p_a and num2 are still produced by this call. A test should run AFTER mode on two object lists with a known offset and check that the sign and direction of p_a match the result of the preceding call.